In the Rumble class, the private field `enableRumble` reads like a setting that switches vibration on or off. In fact it tracks whether a rumble is in progress, and the real user option is passed in separately as `rumbleOptionEnabled`. The field should be renamed so it says what it means and the two are not mixed up.

Today `Update` checks `enableRumble && rumbleOptionEnabled`. While `rumbleTimer` is positive it keeps going. Once the timer runs out it clears the flag, zeroes the timer and calls `GamePad.SetVibration(playerIndex, 0, 0)`. `Rumble_GunShot` and `Rumble_Killed` set the timer, set the flag and start vibration. So the field only means "a rumble is active right now". Its name is close to the option parameter, which invites a reader to think it is the user's preference. I'll rename it to `isRumbling`. I prefer that to wrapping the state in a property, because the field is private and a rename changes no behaviour.

Every use is inside this class: the check in `Update`, the reset when the timer runs out, and the two trigger methods. I'll update all of them together and leave the logic alone. Since the field is private, outside callers shouldn't be affected, though it's worth a quick search. Any test only needs to confirm behaviour is unchanged: a trigger vibrates, then after the timer runs out vibration stops and the state clears.